When the blood-effect option is off but the blood-decal option is on, blood VFX still disappear. A pure blood impact effect is hidden whole, and blood-named child renderers inside effects are switched off, even though the user only asked to remove decals. Also, if the effect option is then turned on while the game runs, effects already seen can stay visible because they were remembered as handled. With only the decal option on, VFX should stay fully visible with just their decal parts off. Turning the effect option on later should take effect from the next spawn.

Today the spawn handler sets maskVfx straight from DisableBloodVfx.Value and maskDecals from DisableBloodDecals.Value. A decal spawn returns early when decals are not masked, and a VFX spawn proceeds if either option is on. The trouble is what happens next. The whole-effect block is decided by ShouldBlockByName(name) and !MarkMixedIfClean(go, name) alone, with no look at maskVfx. So a pure blood VFX gets deactivated whenever the decal option brings it into the handler. Inside SilenceBloodParts, the transform and renderer pass runs under allowVfx || allowDecals, so blood-named renderers are silenced with only decals masked. Finally the result is cached: hits go into _silencedParts per instance, and a clean result goes into _cleanEffects by cacheKey. Both are written after a decal-only check. A later switch of the effect option would probably then be skipped for those effects.

My fix treats the spawn's own kind as deciding which option governs its body. A decal spawn should keep behaving as it does now, with its whole-block and renderer pass active, because the decal option is its only option. So I make maskVfx true for isDecal or when DisableBloodVfx is on. Then I gate the whole-effect block on maskVfx and narrow the renderer pass in SilenceBloodParts to allowVfx alone. I could add a separate isDecal parameter to SilenceBloodParts, but folding it into maskVfx keeps one flag meaning "this spawn's own parts are masked." With only the decal option on, the decal-component check still runs through allowDecals.

For the caches, I write _silencedParts and _cleanEffects only when maskVfx is true. A decal-only pass has not judged the VFX parts, so recording it as clean or fully silenced would be wrong once the effect option changes at run time. The cost is repeating the decal check on each spawn in that mode, which I accept. The SilenceBloodParts doc comment needs updating to say renderers are checked when allowVfx is on. The comments at the maskVfx setup and the caching also need the new reasoning.

A test should run with DisableBloodVfx false, leaving the decal option at its default. It should spawn a blood-named pure effect that carries a DecalProjector, and assert three things: the object stays active, the Blood_Mist renderer stays enabled, and the projector is disabled. It should then set DisableBloodVfx to true and spawn the same reference again, expecting it inactive. That shows nothing stale was cached. The existing both-off case should keep passing.